The form code carries a number of redundant conversions and casts that add noise without doing anything. These include a ToString() call on a value that is already a string, Convert.ToString wrapped around expressions that already yield strings, a cast to Control when adding a panel to a container, and casts to Image when assigning a new Bitmap. They make the parsing and UI code harder to read and suggest a type mismatch that does not exist. Please tidy these up. Behaviour must stay exactly the same, including how the response text is stripped and how row and output indices are parsed from button names.

The code has several places where a value is converted to the type it already has. The button click handlers take the sender's Name, call Replace to drop the "btnoutput_" or "btndelete_" prefix, then call ToString() on the result before passing it to Convert.ToInt32. Replace already returns a string, so that ToString() does nothing. The response parsing works the same way. It strips the "output_image_url" key, the "error" key, and the three credit keys with Replace and Trim, then wraps the whole thing in Convert.ToString. Trim returns a string, so that wrapper does nothing either.

The UI code has matching redundant casts. The loop adds pnlsub to pnlMain.Controls with a cast to Control, although pnlsub is already added to the panels list and is probably a Panel or another Control subtype. The refresh code assigns BackgroundImage and Image with a new Bitmap cast to System.Drawing.Image, and Bitmap already derives from Image. None of these conversions changes the result. They only make a reader wonder whether some type mismatch is being covered up.

I am dropping only the redundant wrappers and leaving every real operation as it is. I could go further while I am in these lines, for example replacing the hand-rolled JSON stripping with a proper parser, or replacing Convert.ToInt32 with int.TryParse. Either would change behaviour: different error paths, different handling of odd reply bodies, different exceptions. That is outside this task, so the Replace chains, the Split on commas, the words[0..2] indexing and the Convert.ToInt32 calls all stay. I also leave the casts to Bitmap on Properties.Resources.Refreshing.Clone(), because Clone returns object and that cast is actually needed.

I have to make sure that removing Convert.ToString changes nothing, even at the edges. Convert.ToString(string) returns its argument unchanged, including null. The inner expression here is a Trim() call on a non-null receiver, so it is never null anyway. Convert.ToInt32(string) gets the same string it got before, so a malformed name still throws the same FormatException and is caught by the same surrounding try. The Image and Control properties accept the subtypes directly, so the compiled calls bind the same way. The remaining_credit assignments still happen in order. As the existing comment says, if the third value fails to parse, the first two are already updated. I am not touching that behaviour here.

Nothing else needs to change alongside this, since the file compiles against the same types. I should still build the project to confirm that each assignment target is typed as I expect. In particular, image, message and the remaining_credit locals must be strings, and pnlMain.Controls.Add must accept pnlsub without the cast.

Tests should pin down that the parsing output is the same. A reply body containing only output_image_url should still yield the bare URL text. An error body should still yield the bare message. A three-field credit body should still yield the same three trimmed values. Button names like "btnoutput_3" and "btndelete_5" should still parse to 3 and 5, and a malformed suffix should still throw inside the handler's try block. A quick manual check that the refresh icon still swaps between the blank bitmap and the Refreshing resource would cover the UI casts.